The release handler in SwipeControl that sends the player back to the main menu normalises the mouse position with explicit float casts that add nothing, which makes the check harder to read. Tidy this so the code reads cleanly, with the menu return behaving exactly as it does now.

On a mouse-up, the handler divides Input.mousePosition.x by _width and Input.mousePosition.y by _height. It then checks whether the release falls in the bottom-right region: mouseX between 0.8f and 1.0f, and mouseY between 0.0f and 0.13f. If so, it calls GenerateMenu("main") on the MenuControl found on "_GameEngine". The components of Input.mousePosition are already float. That means the division yields a float whether _width and _height are floats or integers, so the wrapping casts are just noise. I'll double-check the declared types of _width and _height, but in either case the quotient is already a float.

Dropping the casts keeps the same expression and the same exclusive bounds, so the menu-return behaviour and the fact that it runs regardless of controlEnabled should not change. Nothing else in the file needs to change. A test should confirm that a release in the bottom-right region still opens the main menu. It should also confirm that releases just outside the 0.8 and 0.13 boundaries do not.